Creating a new organisation or a new contact in the web client's address management does not work. Opening the detail form with no ID and then saving should create the record, send the user back to the Organisationen or Kontakte list, and show the new entry there. Today neither path gets that far, so nobody can add new addresses through the web.

When the organisation detail is opened with no pOrgID, the GET action still calls BestimmeOrganisation on the view model. The POST action, after AnalysiereRequest, does the same before ÜbernehmeDatenInOrganisation. For a new organisation there is nothing to look up, so this probably fails or returns nothing to copy into. The view model already knows the record is new through OrganisationIstNeu. I will branch on that and create a fresh entity with BcOrganisation.Erzeuge(lKontext) in both places. That fits better than making BestimmeOrganisation handle a missing ID, because BestimmeOrganisation is probably also used where a missing record should be an error.

There is a second problem. ÜbernehmeDatenAusOrganisation and ÜbernehmeDatenAusKontakt probably overwrite OrgID and KontaktID with the entity's own ID. For an unsaved entity that is probably a default rather than null. The form would then post back as an existing record and OrganisationIstNeu would be false. So after copying the data, I restore OrgID = pOrgID and KontaktID = pKontaktID. This assumes OrganisationIstNeu is derived from OrgID, which I still need to confirm, along with how the contact's new-case lookup works.

A test should open both forms with null, set only the name ("Beispiel GmbH", "Huber"), and save. It should then assert the redirect targets and that the new entries appear in LiefereOrganisationen and LiefereKontakte.